When the example runner starts with `--fusion`, it opens the FusionDemo host scene and then just sits on the host screen for the whole run. The bead-sorting game never starts. The dump and area report printed at the end therefore say nothing about the game. The fusion run should enter the bead game, so its output reflects actual play.

Right now `Main` looks for `--fusion` and picks between the "FusionDemo" and "index" scenes. It calls `Host.Start` with that scene and then runs for `seconds`. After that it prints `EngineHost.Dump()` and walks every `Area`. In fusion mode nothing ever launches the game. The FusionDemo host only hands off to the bead game when its bead button is pressed, and nobody presses it.

I'll keep the flag as a bool so I can branch on it after startup. The scene objects are built in the first frame, so I run one frame with `Host.Run(Host.FrameTime)` before touching anything. Then I find "Test/BeadBtn" and call its `Button.onClick` directly, as a user tap would. That seems better than starting the game from code some other way, because the host does its own handoff, such as hiding itself. The full `seconds` then go to the game. The fusion test checks the same path: clicking "Test/BeadBtn" hides the host, and after time passes the active scene is "Stage".